When the image cutter panel is resized to zero width or height, for example because its form is minimized, it still tries to rebuild its layout. It should simply keep its current layout until it has a real size again. Separately, after a cut disposes the source images, the control should paint nothing rather than use freed bitmaps.

Right now OnSizeChanged returns early only when bitmapSource is null. Otherwise it calls LoadImage(bitmapSource) to rebuild the layout for the new size. A size of zero width or height, which is what a minimized form gives, goes through that rebuild. Laying out against no area is probably what breaks there, and the layout has no use anyway. So I'll also return early when Width or Height is 0. The old layout stays in place, and the next real resize rebuilds it. I'll update the comment to say this.

In the cut method, when a result exists and disposeSource is true, bitmapSource and bitmapBackground are disposed, but the fields still point at them. The existing comment relies on callers loading a new bitmap before the next paint. Clearing both fields to null is better than trusting that. The null check in OnSizeChanged then skips the rebuild after a cut. Whether the paint path handles null fields still needs a look. A test should load an image, set the height to 0, and confirm nothing throws.